The UI tests fall short in two places. The received-card test stops at the CardVerification page, so nobody checks that a holder who already has a login, after entering CPF, barcode and cellphone, is sent to SignIn with the login filled in. The balance-reload test changes the server balance before the index page has finished loading, so it does not really test a later settlement. Both flows should be covered reliably.

Today ReceivedCardBranchOpensTheCardPages goes back, taps btnDidntReceiveToken and stops once CardVerification is showing. I want it to continue. It should type Maria's CPF, a barcode and a cellphone into txtCPF, txtBarcode and txtCellphone, then tap btnCheck and expect UserHasLogin. After that it taps btnGoToLogin and asserts that SignIn opens with txtLogin showing the formatted "529.982.247-25". The test name should then say what the test now covers. Sign-in state lives in LoginProvider's static properties, so the session reset that wipes statics between app starts must also clear every public LoginProvider property. Value types go back to their default and the rest to null. Otherwise a user signed in by one test could leak into the next.

In the balance test, the account's Balance is lowered by 100 under ApiServer.Store's lock before SetMainPage<IndexPage> with IsAuthorized is called. That means the first load can already see the new value, and the assertion no longer proves that a reload picks up a later change. I'll reorder it the way AuthorizeTransactions probably behaves. First navigate, then wait until MainContent's Opacity is 1, which signals the page has loaded, and only then debit the account. After that the test waits, up to 12000, for lblCurrentBalance to read "R$ 12.380,35".

One edge case: the app's background refresh may still be running when the test ends. So I'll also assert that the app goes idle within 12000, so no pending call spills into the next session.